In the 400 m race, running out of stamina has no real effect. The stamina label blinks, but tapping still drives the runner at full pace, so there is no reason to pace yourself.

Wanted: once stamina falls below six tenths, taps should stop speeding the runner up until it has actually slowed down. Pacing should then pay off over 400 m.

The results screen should show the real number of taps instead of zero. After the last opponent is beaten, Next should return to the main menu and restart opponent progression from the first one.

The stamina test for the 400 m scene runs the runner to 250 with the Run helper, which taps non-stop. It then asserts only that the bar has fallen below 0.3 and that the StamineText animator is enabled, which is the blink. Nothing checks that low stamina changes how the runner moves. The wanted rule is that below six tenths, taps no longer add speed until the runner has slowed down. The runner-control code therefore has to gate tap acceleration on the stamina fraction and on current velocity, and it needs a look for where that belongs.

To test this, I keep the first stretch to 150, where the bar sits between 0.3 and 0.8 and the label is still not blinking. After that I tap with "click BtnRun" every 0.02 s until x reaches 250, and I track the lowest Rigidbody x-velocity I see. That lowest speed must drop under 2, which shows the taps really stop propelling the runner.

The test also pins that the StamineText animator is disabled at the end of that run. The blink logic probably has to follow the new threshold and recovery rule rather than the old one-third mark, and I need to confirm how it should behave. Both loops are capped, at 3000 and 6000 iterations, so a runner that stalls ends the loop instead of hanging the test.

With the new rule, tapping constantly could starve the runner over the full distance. So the results test paces itself, tapping only while velocity is below 7.5, until x passes 401. It keeps the existing checks that the opponent's time appears late and lies between playerScore and 90. It then clicks BtnNext, expects SceneMainMenu_07, and reads currOppID through Ixrario.PlayerPrefs.GetIntACT, expecting 0. This means the results flow has to detect that no opponent is left and reset the progression.

The earlier result test gains a check that "TouchesTotal: 0" is not shown, so the tap count needs to be carried through to the results screen. Alongside this, the multiplayer camera now records player and opponent as searchRunners finds them, so it can frame the leading runner. The multiplayer test waits for the celebration and checks that the player's audio clip is winSound.